The check-button tool on the toolbar still reaches its owning toolbar, its repaint request and its icon drawing through members with unclear names. These do not match what the toolbar tool base class offers, so the class is hard to read and does not line up with the plain push button, which is being moved onto the same base. I want the check button to use the base class's owner toolbar, repaint and icon-drawing members. Its painting must look exactly as it does now for checked, unchecked, active, system-theme, icon and caption cases.

Today the check button keeps its state in cstCheckState, and the setter calls aia() after storing it, which is probably a repaint request. Draw switches on the check state. A checked button always gets a flat ControlPaint.DrawButton frame and is inset by one pixel. The fill then uses the owner's Pressed colour when the button is the active tool, or when the colour theme is SystemTheme. An unchecked button gets its frame and a Selected fill only while it is the active tool. The icon test matches Button.Draw: there must be an owner with an image list, an image index other than -1, and a style of 0 or TextAndIcon. A checked icon is drawn straight from the image list, and an unchecked one goes through ahx. The caption moves right by the image width when an icon is shown, is centred in the possibly inset bounds, and uses the owner's ForeColor or GrayText and the owner's Font.

The problem is that every reference to the owning toolbar goes through agy, and the repaint and icon helpers are aia and ahx. The new Tool base class exposes the owning toolbar as a read-only Owner property. Its field is private and set only through the internal Parent setter. It also offers a public Invalidate that invalidates the tool's Location and Size rectangle on the owner and does nothing when there is no owner. So I am switching agy to Owner, aia() to Invalidate(), and ahx to DrawIcon. I still need to check that DrawIcon is defined on Tool with a (Graphics, Point) signature, because it lies beyond what I have confirmed so far.

I considered letting this class hold its own reference to the toolbar, but that would copy state the base already owns and could drift from it. I also considered routing the background through the base's DrawBackground, as Button now does. That method only acts for the active tool, draws a Highlight border with DrawBorder and picks Pressed or Selected from the Pressed flag. The check button's background differs in real ways: a checked button always gets a DrawButton frame, and there is a SystemTheme branch. Sharing that method would change how the button looks. I keep the check button's own background code, and I keep the checked icon drawn directly from the image list instead of through DrawIcon.

For edge cases, CheckState can now be set before the tool belongs to a toolbar, since Invalidate checks for a null owner. The icon test keeps its null checks on Owner and Owner.Images. The one-pixel inset must still apply only when a frame was drawn, because caption centring depends on it. A checked button that is not active under a theme other than SystemTheme keeps its frame with no fill.

The same renaming happens in Button, where ahy and ahr become MeasureCaption and Relayout and ahw becomes DrawBackground. Anything else that still refers to agy, aia, ahx or the other short names needs a search, so that every tool compiles against the new base.

A test should pin down several things. Setting CheckState invalidates exactly the tool's rectangle on its toolbar, and does not throw when the tool has no owner. A checked active button fills with Pressed, and so does a checked button under SystemTheme. An unchecked active button fills with Selected, and an unchecked inactive one paints no background. The caption starts one image width to the right when an icon is drawn. Disabled tools draw their text in GrayText.